In the controller's per-frame update, the local copy of the stored position taken at the start is called `thisFramePos`, but it actually holds the previous frame's position. The misleading name makes the movement check hard to read and easy to break. It should read correctly, with no change in behaviour.

At the top of `UpdateController` I copy `framePos` into a local before the stored position is refreshed. That refresh is skipped while the controller sits at the world origin, and it stores `localPosition`. Later I compare `Vector3.Distance(framePos, thisFramePos)` against `speedThreshold`, which is `FrameMoveThreshold` scaled by `Time.deltaTime`, and set `lastMoveTime` when it is exceeded. So the local is the position from before this frame's update, and calling it `thisFramePos` suggests the opposite. Anyone reading the comparison could think it measures a position against itself, or "fix" it wrongly.

Renaming the local to `lastFramePos` fixes this. I'm not renaming the field `framePos` or reordering the logic, because the semantics are already right and only the label is wrong. The variable is local, so only its declaration and its one use in the distance check change. Nothing outside the method is affected. Because behaviour is unchanged, existing movement-detection behaviour should hold: `lastMoveTime` advances only when the frame-to-frame distance exceeds the scaled threshold, and it does not advance while the controller stays at the origin.